When the server GUI starts while the service is already converting, the thread list does not reliably show those running jobs. The jobs in the login reply the GUI gets on connecting should show as running rows straight away, not only once a later job event arrives. Otherwise an administrator opening the GUI mid-conversion sees idle threads while work is in progress. I also want a test that covers the GUI's real startup wiring and order, so this cannot quietly break again.

The existing thread tests drive the thread state manager directly through the client events: a RaiseJobStarted with a job makes a row with that id appear, and the rows reorder as threads pick up work. That covers jobs that start while the GUI is connected. It does not cover the jobs that are already running when the GUI logs in and arrive with the service-connected reply. In the real GUI those have to pass through the container's startup. The singleton initializer runs first, then the settings load, then the link raises RaiseServiceConnected with the InformJobArgs of the running jobs. My guess is that something in that sequence loses them. Either the thread rows are only built or subscribed after the reply has been handled, or the settings load rebuilds the rows and drops what was there. I still need to check which one it is before I touch production code.

Because the fault probably sits in the wiring and the order, a unit test on the state manager alone is not enough. The test has to build the container the way the GUI does. That means ServiceBootstrapper.ConfigureContainer plus the GUI-side singletons: ServerCurrentSettingsProvider, ServerSettingsChanged as ISettingsChanged, CommunicationClientController, and ServerServerThreadStateManager as IServerThreadStateManager. Then ServerStartupSingletonInitializer runs, and the steps happen in the same order as in the GUI: LoadSettings first, then the connected event carrying a job.

The test should check that the row whose id matches the job's id, 7 here, exists exactly once and has the status ThreadStatus.Running. Using Single also catches duplicate rows. If the settings load ever happens after the reply, the rows must still survive it. Any fix I make in the state manager or the startup order has to keep the existing job-started ordering test passing.